In the iDEN demod measurement, the "Widen Pvt View" key under View/Display should be enabled only when the slot format is wideband (WFM). Otherwise users can pick a wideband power-vs-time view that means nothing for narrowband slot formats. This needs a test in the presentation test suite.

The rule I want is that the "Widen Pvt View" soft key under ViewDisplay is disabled by default and becomes enabled once the SlotFormat parameter is IdenSlotFormat.WFM. To test that through a Session, the measurement host's factory table must map "DemodIdenMeasViewContainer" to a DemodIdenMeasurement, in the same way it maps the iDEN power and MotoTalk containers. Without that entry the session probably cannot build the measurement. The iDEN code that reads the slot format needs the Agilent.SA.Measurements.Model.VSA namespace for NameStringSharedIden and IdenSlotFormat, so a few files pick up that using directive. The enable logic itself still needs checking in the iDEN view code.

The test opens a session and presses ViewDisplay. It asserts the key is disabled, then sets SlotFormat to WFM through the data dictionary and presses ViewDisplay again, so the panel rebuilds from the new state, and asserts the key is enabled. It finds the key with Single on its label, so a duplicate or missing key also makes it fail.